Callers of the JaltaRix OfficeDialog in other add-ins fail to compile against it today. Some pass the icon as a named MessageIcon argument. Others need a captioned box over a given owner window, with optional detail text shown under the message and an option to keep it topmost. These call shapes should work and show the same Welralin message box.

Right now OfficeDialog.ShowMessage has overloads that pass a null caption to WelralinDialog.ShowMessage. One of them names its buttons parameter "buttons" and forwards on. None of them takes a caption, an owner Window or a topmost flag. None accepts an icon argument named MessageIcon, which the ZenviVio NoAccess calls use. C# binds named arguments by parameter name, so those calls need an overload whose icon parameter has exactly that name. A plain rename of the existing icon parameter would break the callers that still write icon:.

I'll add a thin overload taking (message, MessageIcon) that forwards with icon:. Because the named argument is icon and not MessageIcon, that call cannot bind back to the new overload, so there is no self-recursion. For the owner case I'll build the text by joining message and details with a blank line between them, only when details is non-empty. I'll pass caption, ownerWindow and topmost through to WelralinDialog. I'll keep button named "button" there. I still need to check that the existing calls stay unambiguous. A test should pin down the joined text and that the MessageIcon call resolves to the right overload.